On the onboard crew member view, there is no way to jump straight to the crew member's contract. Users want a single action that opens the contract with the crew bio data already on the service record tab and its contractuals subtab. When no contract exists, the action should do nothing. Users also want to be able to close the planning details panel and the endorsed candidates panel.

This view model already holds the crew member's identity (CrewId, CrewFirstName, CrewLastName), the placement context (VesselId, CrewServiceId, CrewContractDetailId, IsOnBoardPermanentContract) and the open flags IsOpenPlanningDetails and IsOpenEndorsedCandidates. Nothing uses these to reach the contract screen or to close those panels. I plan to route to the contract through VMService.ModuleNavigationService.Crew.CrewingNavigateContractStartView, the same crew navigation service the view model already has. For the bio data input I build a CrewWorkingListViewModel with TabToBeSelected set to ServiceRecordTab and SubTabToBeSelected set to Contractuals, so the user lands on the contractuals subtab. I pass false to its constructor, probably so it skips its own loading. The guard is string.IsNullOrWhiteSpace on CrewContractDetailId, so an empty or whitespace id does nothing and the call never goes out with a blank id. The two close handlers only set their flags to false.

These private methods still need commands wired to them, probably DelegateCommands exposed as properties and set up in the constructor. The view's buttons must also bind to them, and that happens outside this method set. A test should check three things. With a blank contract detail id, no navigation happens. With an id, the navigation receives the expected ids, the permanent-contract flag and the selected tabs. Each close action clears only its own flag.